When the map window opens, its load-time setup never runs. The handler that should position it on the screen of FrmMain's SIU direct-control group is never called. Callers also have to pass both rotate and duplicate flags to SelectItem even when they want neither. The window should place itself properly on open, and selecting an item should need only the panel index.

FrmMap_Load has the event-handler signature but no Handles clause. Nothing is wired to it, probably because the designer-side hookup is gone, so opening FrmMap skips the code that picks the screen via Screen.FromControl(FrmMain.grpSiuDirectControls) and computes iLeft. FrmCMU has the same gap in its Load and FormClosing handlers, and those get Handles Me.Load and Handles Me.FormClosing in the same pass. Adding Handles Me.Load is the idiomatic VB fix and keeps the wiring next to the handler. The alternative, an AddHandler in the constructor, would also work, but then the wiring sits away from the code it triggers. I still need to check that nothing else also subscribes to Load, or the handler would run twice.

SelectItem currently forces itemRotate and itemDuplicate on every caller. Making both Optional with a default of False lets plain selections call it with just pnlIndex. Existing three-argument calls keep compiling and behave as before. A test should confirm the form lands on the expected screen when opened, and that SelectItem(index) alone sets Selected and the cSelectColor back colour.